Three behaviours of the certificate screen's dialogs have no automated tests. First, pressing 취소 in 서식별출력설정 should put every edited checkbox back to its saved state, write nothing to the database, and leave the main screen's print lists as they were. Second, the diagnosis quick search's 한/영전환 choice should be remembered, so the next search opens with the same box state and input language. Third, 화면저장 should keep the search window's size and column widths for the next time it opens, and 화면초기화 should bring back the designed layout. Without tests, any of these can break unnoticed.

The dialog tests already cover the saving side of 서식별출력설정 in PrintOptionsPerFormAreSaved. That test snapshots the JJM rows for wonbonset, juminset and hosjikset. In its Finally block it deletes them, re-inserts the snapshot with escaped values, and fires CertSettingLoad so the main form picks the rows up again. QuickSearchWritesThePickedCodeAndName opens FrmSkcode by firing a right-button sprForm_CellClick on the ta상병코드 cell, then takes the only open FrmSkcode. The tests I want need both of these steps again, several times over.

For the cancel test I will move the snapshot and restore into two helpers: PrintOptionRows and PutBackPrintOptions. PrintOptionRows gets an ORDER BY bl_code so two snapshots can be compared row by row as joined strings. The existing test then calls the helpers. In the new test I seed juminset with '0401' before calling Open, so the starting state is known. If the seeding or Open fails, F may still be Nothing during cleanup, so PutBackPrintOptions fires CertSettingLoad only when F is set. The test unticks 주민번호 for 0101, ticks it for 0401, and presses BtnCancel while the dialog is still open. It then checks that the two cells read back as True and False, that the database rows match the snapshot exactly, that CerSetList.juminSetList is still "0401", and that Said is empty, so no message was shown.

For the quick search I will add a RightClickDiagnosis helper. It closes any FrmSkcode still open and then right-clicks the cell. Closing first matters: a test opens the search a second time, and without it the call to Single would find two forms. QuickSearchWritesThePickedCodeAndName will use the helper too.

The han/eng test depends on the user settings SKHanEngSet and SKHanEng, so it has to save the current values and restore them in Finally. It starts from both set to False, meaning no choice has been made yet. On txtSkCode_Enter the box should be unticked, labelled "가(한/영전환)", with ImeMode.Hangul, following the 0101 form. After I tick ChkHanEng and open the search again, the box should be ticked and read "A(한/영전환)". On enter it should give ImeMode.Alpha. To prove the choice was really persisted, and not just held in the default settings instance, I read SKHanEngSet and SKHanEng from new MySettings instances and expect both to be True.

The layout test works the same way on SKCode_ControlsSize. A small lambda writes a layout through a fresh MySettings and saves it. The test clears the layout first and restores the old one at the end. It records the designed window size and the width of the 명칭 column. Then it grows the window by 120 by 80, sets 명칭 to 300, and fires bBtn화면저장_ItemClick. It expects the message "화면을 저장하였습니다. 재접속 시 적용됩니다." and that a reopened search shows the larger size and the 300 width. After bBtn화면초기화_ItemClick, another reopen should match the designed layout again.

Together these tests pin down four things. Cancel discards edits both on screen and in storage. The language choice outlives the window and is written to the settings file. The layout round-trips through the settings. A reset returns to the designed layout.